The trade slot's members are named differently on each screen that fills it. One place writes Icon, Label2 and key. Another uses Icon, Label2 and ItemKey. A third uses Icon, NameText and Data. The code that reads a slot back has to know which name this screen happened to use. Every trade screen should address a slot through one set of names: the item image, the name text and the item data string. Several of this screen's action entries and its stock-switch step also need to call the shared entry points the other trade screens use.

This screen fills each Ui_Trade_Slot in one of two branches. Plain items get their texture from Cfg_Item. Card-style keys are parsed by CardDraw.ParseKeyItem, and an Item3 true name can add a suffix, an Item4 can replace the whole label, and Item3's colour picks an enchant material. Both branches write to slot.Icon and slot.Label2, and at the end the raw key string goes into slot.key. Sibling screens use other members for the same slot: one uses ItemKey for the key, another uses NameText and Data. The reading side, in places like ui_sell, ui_buy and the Try...Slot methods, then depends on the screen that did the writing. That is fragile.

The slot is being settled on three names. ItemImage is the RawImage that takes the texture and material. NameText holds the label. ItemData holds the key string. Here I rename every write. That covers the texture and material in both branches, including the two places that clear the material to null so a reused slot drops an earlier enchant tint. It covers the Item3 concatenation and the Item4 replacement of the label, and the final store of the key. Where the code reads back the label in order to append the Item3 suffix, it must read NameText too, or it would mix old and new members. The rest stays as it is: the count and price text, the truncating int cast, and the break once every slot is used.

I could add compatibility properties on the slot so that Icon, Label2 and key still forward to the new members. I'd rather not. Keeping those aliases would keep the confusion alive, and the other trade screens are moving to the same names at the same time. The slot class itself has to expose ItemImage, NameText and ItemData, and I still need to check that. Every other user of the old names across the project also needs a look, because the compiler should flag any that remain.

On the handler side, this screen registers actions by key. There is the injury-cost confirmation prompt, "all", "lv0" and the empty key. Each one currently points at its own method: OnInjuryConfirm, OnAllSelected, OnLevelSelected and OnEmptySelected. These should be bound to SellItem, matching the sibling screen, which binds its empty key to SellItem. Before I do this I need to confirm that SellItem exists on this class with a signature that fits Action<object>. I also need to decide what happens to the old methods if nothing else calls them.

The world-position switch sets worldSave from GameState.GetWorldPos and then calls switchMap. That call becomes refresh(). The order has to stay the same, so that the refresh sees the new worldSave. The comment above still says switchMap, so I should update it to match. I also need to check that refresh really rebuilds the slot list from the new position's stock.

For tests, filling the slots should set ItemImage.texture and NameText for both plain and card keys. An Item4 value should override the Item3 suffix. An enchanted card should get the enchant material, and the next plain item in the same slot should have it cleared to null. ItemData should hold exactly the key string that ui_sell and ui_buy read back. A count of 1 or less should show empty text, and the price should keep truncating, so a cost of 10 at rate 1.25 still shows 12. Switching world position should refresh against the new worldSave. Invoking each registered key should reach SellItem.